The chart drawing code is cluttered with casts that convert values to the type they already have. In the basic chart's bid/ask label placement, the min/max bounds are cast to double on every call that maps a price to a screen row. Indicator code (ROC, ROD, Bollinger) has the same pattern with index constants and array results. These casts make already dense lines harder to read and review, and they probably trigger redundant-cast warnings. The casts should go. Everything drawn, especially where the bid and ask labels land, must stay exactly as it is now.

In both label-drawing routines of this chart file, blypos and alypos come from xutil.MapValueToY. Each call gets arrMinMax[0] and arrMinMax[1] with an explicit (double) cast, plus the bid-close or ask-close value from data_item.m_arrValue, _Height and true. The results feed sub. In the first routine sub is blypos minus alypos. In the second the sign is reversed. The label offset depends on sub. arrMinMax is probably a double array already, so the casts do nothing. They only lengthen lines that are hard to scan.

I am dropping the casts and leaving everything else as it is. I could instead change the type of arrMinMax or the signature of MapValueToY. That would spread into every caller and could change behaviour, which a readability cleanup must not do. I will also keep the shape of each call untouched and skip any merging of the two near-identical routines. The offset logic differs in subtle ways between them, and this change should stay trivially reviewable.

The risk is that "redundant" is only true for the exact types involved. Before removing anything I still need to confirm the declared type of arrMinMax. If it were an ArrayList or object[], dropping the cast would not compile. If it were float or decimal, the call could bind to a different MapValueToY overload, if one exists. I also need to check whether MapValueToY has overloads at all, so that removing a cast cannot change which one is chosen. The same checks apply to the sibling cleanups: the ROC drawing code's valueMinMax bounds, the ROD calculation's calcROD result and RODData index constants, and the BollingerData index constants. Those need to be plain ints and a double[] return type respectively.

A test should pin down that blypos and alypos are bit-for-bit unchanged for a sample candle, for both the bid-close and ask-close indexes. It should cover both routines, with the bid and ask rows far apart and within one label height of each other. That way the offset branches driven by sub are exercised and any drift in label placement is caught.